Opening the card status screen for a card that has no master card entry throws a null reference. The crash happens at the illustrator label and again at the story button. The screen should still open: the illustrator area should be hidden and there should be no story button.

In CardStatus, mstCard is dereferenced directly in two places. One is where the illustrator text is set and m_IllustratorObj is toggled on mstCard.Illustrator. The other is where m_CardStoryButton is enabled based on mstCard.Rarity > 1. The story button check already guards m_MstCardId != 0, which suggests a missing card is expected. The mstCard lookup itself is probably null whenever no master data exists for the id, so either spot can throw.

I'll guard both uses inline rather than returning early. The rest of the screen comes from cardParam: HP, limit break and the other stats. Those should still display. With no master record, the illustrator text becomes empty, the illustrator object is hidden, and the story button stays off. Other uses of mstCard further down in the file still need a look. A test should open the screen with an id that has no master entry and check that it doesn't throw, with both elements hidden.